When a die is dropped on a slot that is already taken, the drop handler cancels it through its own separate early-exit branch, apart from the branch for drops the combat rules reject. Both cases should behave the same and be documented together: the die goes back to its pool, the FSM stays paused, and no response is sent.

Right now, OnDropOnSlot returns early when isProperDropOnSlot is false. That branch looks up the source pool and calls AssignCancel itself. Only after that does the method build the destination coordinate, fetch the UI_DicePool, and check IsAddDiceToChestPossible, which ends in a second AssignCancel and return. The two cancels do the same thing on the same pool, because both come from diceCoordinateSource. I want one path: fold the flag into the existing rule check with a short-circuiting OR, and reword the comment to cover taken slots as well. A short-circuit means the rules are never consulted for an improper drop.

One behaviour changes: CreateDiceCoordinate now runs for destDiceSlot even when the drop is improper. I still need to check that destDiceSlot is never null on that path and that building a coordinate for an occupied slot has no side effects. A test should pin three cases. An improper drop and a rule-rejected drop both return the die to its pool without sending a response or resuming the FSM. A valid drop still goes ahead.